In the headless town scene, the menu bar's windows cannot be opened and closed from a test. The windows that scroll are missing the inspector links the editor would normally give them: the store, inventory and mailbox scroll bars have no scrollbar or scroll view. Some scene objects also need to start out inactive, as they do in the real scene, but the scene object list has no way to say so. I want a test that presses every menu bar button, waits until its window is showing, closes it again, and passes. That matters because this is the main navigation path.

Player builds the town scene from the list in 4_GamePlay.txt. Each line is either a bare path or "PATH : Script". For the second form, BuildFromList adds the component found by Type.GetType. Every object the list makes is therefore active, and no inspector-assigned fields are set. The scrview_Infinite components under the store and inventory slot bases, and under the two mailbox scroll views, probably look up m_ScrollBar and m_ScrollView when their windows open. Both fields are null, so opening those windows from the menu bar is likely to fail.

I add a third form, "PATH : hidden", to the list format. BuildFromList checks for it before the script branch and calls SetActive(false), so the data file can describe objects that start inactive. I could have put hard-coded deactivations in the scene setup, but the file already owns the scene's layout. After BuildFromList and Map.Generate, a small LinkScrollBar helper fills in the scrview_Infinite links. m_ScrollBar comes from the UIScrollBar on the same object, and m_ScrollView comes from the view path. For the store and inventory, the bar sits on view_SlotBase and the view is its view_SlotContainer child. The mailbox bars are scrbar_Temp under each view_Scroll. These links must be in place before the scheduler starts the scene.

The list file still needs a look: the objects that the game expects to start hidden, such as the window roots, should be marked there, because the test asserts each window is inactive before it opens. Other gaps belong in their own components. view_Mandrake needs its own UIWrapContent, and closing the map editor should show the main UI again. The test should call each rootview_MenuBar handler, wait until the window is active and the network and loading indicator are idle, call the window's close handler, and then check that the window is inactive and the menu bar is still active.